The big-trade-history window no longer builds against the updated SDK, which has changed several of the APIs it uses. The market-kind checks, the visual-tree search used to sync trade times across grouped panels, and the double-click hookup on the window all need to follow the new API. The window should keep working as before: the volume filter bar shows for the same market kinds, futures and spot counts show in full, a double click opens the same view, and picking a trade still moves grouped panels to that time.

Today the window reads market kinds as properties: IsOneOfShanghaiShenzhenStockA, IsOneOfStockB, IsOneofBonds and IsOneOfFund decide whether SecondPanle is Visible, and IsFutureOrSpot decides whether the deal count is printed in full. It calls find_visual_children as an extension on ParentLayout to find ITradeTimeSettable children, and it subscribes to MouseDoubleClick. The updated SDK probably exposes the market checks as methods and find_visual_children as a plain static helper on Helpers, and MouseDoubleClick is probably no longer available to this window in the form it expects. The quote handlers in sibling files are moving to a plain values dictionary for the same reason.

The lightest fix is to follow the SDK exactly: call the market checks as methods, call Helpers.find_visual_children(ParentLayout), and build the double click from MouseLeftButtonDown by checking e.ClickCount == 2 before forwarding to OnMouseDoubleClick. I'd rather not write a local wrapper or my own tree walk, because the SDK helper is what other modules use. The conditions and the branches themselves stay the same.

The double click is the risky part. A triple click has ClickCount 3, so it does not fire a second time. The bubbling MouseLeftButtonDown may also never reach the window if a child marks it handled, so I need to check that the handler still fires over the deal grid. PreviewMouseLeftButtonDown still runs first. Tests should cover panel visibility for each market kind, the full count for futures and spot, a double click reaching OnMouseDoubleClick, and grouped panels getting the selected trade time.